With a project on SQLite, a save or other write sometimes fails with "database is locked" after a page or Ajax action has read from the database. This seems to happen when a reader was left unclosed. Writes to a SQLite project must succeed reliably, as they do on SQL Server.

opendb opens SQL Server when data\sqlserver.txt exists. Otherwise it opens data\project.db with a plain SQLite connection string that has only Data Source and Version=3. The callers open and close a connection per request. Some of them probably leave a data reader open before calling cn.Close(). With System.Data.SQLite 2.0 and no pooling, closing the connection does not reset those readers' statements, so the read lock stays on the file and a later write fails with "database is locked". With Pooling=True, returning the connection to the pool resets the pending statements and the lock goes away. I could hunt down every unclosed reader in the callers, but there are many and new ones would reappear. One change in opendb covers all of them. I'll note the reason in the doc comment so the pooling flag isn't removed later.

The SQL Server branch stays as it is. A test should sign in to a fresh SQLite project, run actions that read and then write (login, saves, uploads), and check that the writes land in project.db.